The brush-building code for elevation points is full of casts that do nothing: a SolidColorBrush is cast to Brush, and the literal 255 is cast to byte for the alpha. These casts make the code harder to read and review. Remove the noise without changing the colours produced or how they are frozen.

When building the point brush, the code assigns a new SolidColorBrush to a Brush variable through an explicit Brush cast. That happens both for the red boundary brush and for the elevation-coloured brush. It also passes (byte)255 as the alpha to Color.FromArgb. SolidColorBrush derives from Brush, so the upcast is implicit. A constant 255 converts to byte implicitly because it fits in range. Neither cast changes behaviour.

I am keeping the (byte) casts on the ColorTableRed, ColorTableGreen and ColorTableBlue lookups. Those entries are probably wider than byte, so the casts are likely still needed. ScaledValue, the lookups and brush.Freeze() stay exactly as they are. The same kind of cleanup applies elsewhere: Color casts on an existing .Color, DataPointSeries casts in the plot window, and a (double) on an integer multiplier. No behaviour changes, so the one test that matters is that everything still compiles and the brushes come out identical.